Several resource editors misbehave while a user is editing. In the SLOT editor, typing raw float bits such as 0x40A00000 into the spacing box does not update the search-spacing box with the decoded value. In the string-list editor, removing an entry leaves the data box editable when nothing is selected. In the WFR editor, retyping a want ID can fail while the text is only "0x". Selecting a previous entry also leaves the want fields editable, so typing would land in the wrong record. All of these should behave sensibly.

Each of these is an editing path the existing viewer tests never reach, so I want tests for them beside the fixes. In the SLOT viewer, the spacing box accepts hex. The search-spacing box probably either is not refreshed from that handler, or treats the value as an integer rather than float bits. The test sets txtSpacing to 0x40A00000, the bit pattern of 5. It then expects txtSearchSpacing to read 5f formatted with "F". Building the expected text through the same format call keeps the test independent of culture.

In the string-list viewer, the existing test ends with three items saved. Pressing btnRemove once more should leave no selected item. The grpData group must then be disabled, or the text box stays open to an item that no longer exists. In the WFR viewer, the text handler probably parses each intermediate value as the user types. The prefix "0x" alone must be tolerated, neither throwing nor committing garbage. Typing the full value afterwards still has to save 0x5678 into CurrWants[0].WantID, and the existing final assertion pins that.

The WFR case also covers selecting between two lists. With a want shown, picking lstPrevious index 0 should disable grpData. The want editor fields would otherwise seem to edit the previous entry. The fixture needs one WFRPreviousEntry so the list has something to select. The save assertion comes after that selection, so the test also checks that switching lists does not overwrite the edited want ID. I am fixing the viewers themselves rather than loosening the tests. The exact handlers involved still need a look in each viewer.